The console harness that drives the game from typed commands acts too early after a level change. When a command loads a new level, the next command runs before that level has started, so clicks, moves or a velocity on the player can miss their targets. The screen dump lists panel names but not where they sit, so you cannot tell which menu is actually on screen. There is also no way from the console to set a body's velocity, to simulate the game losing or regaining focus, or to see which looping sounds are playing.

Today Main loads level 0, runs one Engine.Frame, and then runs exactly one more frame after each command except wait and screen. If that frame loads a level, for example after clicking a level button, the harness goes straight back to reading input. The new level's objects have not had their first frame, so Start has not run. A following "move", "turn" or "click" then finds nothing, or acts on half-initialised state. Screen also walks every Transform and prints any name ending in "Panel". Menus here are switched by moving panels off screen, so a bare list of names says nothing about which panel is visible.

I want a small helper that keeps stepping frames until a frame loads no further level. I'll compare the engine's count of loaded levels before and after each frame, so the engine needs to expose that count. A level that loads another level on its first frame is followed through the chain. One that reloads forever would never return, but that is a real game bug worth surfacing. Both the startup frame and the per-command frame go through this helper, so the prompt only comes back once the new level's screen is up.

For panels I'll read positions as the camera draws them, which is after LateUpdate and before OnGUI, so tweens have settled. I'll add an Engine.Render hook that the engine calls at that point. Main installs it before LoadLevel so the first frame is captured. It caches one line per panel with its x position, written in invariant culture. Screen prints that cache instead of walking transforms itself. Screen also lists AudioSources that are playing and looping, which shows engine and idle loops without one-shot noise.

The two new commands are simple. "velocity" reuses Place and only touches objects that have a rigidbody, so pointing it at a plain object does nothing. "focus" forwards a parsed bool to an Engine.Focus method that the engine also has to provide. A test should script a whole session. It clicks Play and checks that the main menu panel sits at x -5000 and level select at x 0. Then it picks level 2, continues, waits, gives the player a velocity, and checks that the game is unpaused, the speed label reads 22 MPH and damage is 0. Finally it sends "focus false" and expects the screen to say paused.